When a user opens a performance result summary from a screen other than Results, the app still records "Results" as the origin page. Back navigation and any origin-dependent behaviour on the summary then act as if the user came from Results. The summary should know the real originating page.

Just before pushing ResultSummaryPageModel, this code reselects SelectedResult from MyResultsBind and stores ISPERFORMANCERESULT as "Y" in IUserPreferences. It also writes FROMPAGE, but always as the literal "Results". The same flow is probably reached from more than one screen. Any logic on the summary that reads FROMPAGE, such as where back leads, is then wrong whenever the caller is not Results. The fix is to store the page the caller passes in. Here that is the `fromPage` value in scope rather than the constant. I am not adding extra branching to guess the origin.

Every call path that reaches this code needs a look, so that `fromPage` is always set to a value the summary page understands. A null or unexpected string would break back navigation again. A test should open the summary from each entry point and check that FROMPAGE holds that caller's name and that going back returns there. Results must still record "Results".